When a check passed to App.AnswerDialogs through keepOpen throws, the dialog it was inspecting stays open and the UI test can hang instead of failing. Each caller has to catch and rethrow by hand. A failing check should close its dialog and fail the test with the original exception.

Right now the timer tick in AnswerDialogs calls keepOpen(d) with no guard. If the check throws, the exception escapes the Tick handler and the modal dialog is never closed, so action() can block forever. OptionsTests.WithDialog works around this itself. It wraps check(t) in a try, stores the exception, sets DialogResult to OK, and throws afterwards. That pattern belongs in the helper so every caller gets it.

I'll wrap the keepOpen call in a try. On failure I record only the first exception, cancel that dialog, and skip it, so it is not added to seen and not accepted. I use Cancel rather than OK because a failed check shouldn't look like the user accepted the dialog. After the finally has stopped and disposed the timer, I rethrow through ExceptionDispatchInfo to keep the original stack trace. A plain throw of the stored exception would reset it. WithDialog then collapses to a one-liner that calls check directly. A test should pin down that a throwing check ends the call with that exception and does not hang.